In the XML serialization code in Telrerex.Engine, the attribute holding the blink "enabled" state has a generic local name. Every other local in that block is named for its element, like the rotate attributes. The generic name makes it easy to confuse with the rotate attribute. Rename it to match the convention, with no change to the XML produced.

The serialization method creates two "enabled" attributes: one for the blink element and one, `_rEnabl`, for the rotate element, next to `_rInver` and `_rSped`. The blink one is simply called `_enabled`. Nothing in its name ties it to `_blink`, while its siblings carry a short prefix. Reading `_enabled` next to `_rEnabl`, it is easy to think the rotate flag is the odd one out or to attach the wrong attribute. I'll rename it to `_bEnabl` so it follows the same pattern as `_bSped`. A wider cleanup of all the abbreviated names would be possible, but it touches far more lines for the same gain. This keeps the edit small.

Three places reference the variable and all need updating: the declaration, the assignment from `this.Blink`, and the `Attributes.Append` call on `_blink`. The attribute name passed to `CreateAttribute` stays "enabled", so the emitted XML is unchanged and existing files keep loading. A round-trip test should confirm the blink element still carries `enabled` with the Blink value and the rotate element still carries its own `enabled` and `inverted`.